After a union model already has B as its right source, choosing A for the right source is refused with "The left and right sources cannot be the same." The model must still save with A on the left and B on the right. Nothing currently checks that the refused pick leaves the saved sources untouched.

The test today picks A as the right source, which the dialog refuses with "The left and right sources cannot be the same." It then picks B, which is accepted, and checks that dgvUnionColumns has 2 rows. What it does not cover is a second refused pick made once B is already chosen. If the control reverts to the wrong value, or the combo keeps showing A while the internal state still holds B, the save could write A/A or lose B. The end result in the database is what matters, so I want to check it through the real save path and not only through the control's state.

So after B is accepted I pick A again and expect the same refusal message. Next I fill in the mapping column (cell index 2) for both union rows, using "Id" and "Who", so the save does not fail validation on empty mappings. I click btnSaveModel and expect no error. Then I read GetModelActionSourceAndDestination for the form's ModelActionID and assert that the table names are exactly A then B.